The comments on the zero checksums in DBUpdate.Utils say the server class definition was not at hand. That describes how the proxy was produced, not what the value means at runtime. The comments should instead say what a zero checksum tells a reader: the validator does not compare it with the server's.

ClassCheckSum is set to 0L, and the static setup registers every method in CheckSumMethodDict with 0. That covers DeleteData, ExportGof, ImportGof and the rest. The doc comment on the constant says the server class definition was not at hand. The inline comment above the method entries says they are not compared, "as the class checksum." Both tie the zero to a missing definition. Someone maintaining the proxy cares about behaviour: with a zero, the validator skips comparing this checksum against the server's. How the validator treats zero is something I infer, not something these lines show, so I should confirm that in the client-side checking code before writing it down.

The values themselves stay at zero. The checksums do not change, and neither does the registration with AddClientTypeDescr. Only the two comments change: the constant's summary and the remark before the method dictionary. Since the dictionary comment now says "either," it leans on the class comment, which keeps the two consistent. Other proxy classes probably carry the same wording and need the same edit. Nothing a test can check changes here.